The map's island spread-out effect moves the islands that are not the current one by a hard-coded 20 units. The same number is written as both positive and negative literals in both the offset routine and the reset routine. The variable that holds it is also called a "sign" even though it holds a full distance. Tuning the spread means finding and editing four literals that must stay in sync, or the reset will not undo the offset. I want that distance defined in one place and the code to read clearly, with no change in behaviour.

Today the offset routine walks `islands` and moves each island that is not `currIsland`. Islands before the current one move by -20 and islands after it by +20. It does this either through a relative `DOLocalMoveX` tween over 0.7s with `Ease.InSine`, or by directly adding to `localPosition.x`. The reset routine mirrors this. It starts at +20, flips to -20 once it passes `currIsland` (falling back to `HomeIsland` when that is null), and uses `Ease.OutSine`. Because both paths are relative, the reset only restores the original layout if it applies exactly the opposite amounts. So the four literals are coupled.

I'll add a single class constant, `IslandsOffsetX`, set to the same 20 so nothing visible changes. Every use becomes either that constant or its negation. I'll also rename `xOffsetSign` to `xOffset`, since the value is the signed distance itself, not a ±1 multiplier. I'm keeping the existing structure rather than computing a multiplier and scaling it. The flip-at-current-island logic is already simple, and a pure rename plus constant keeps this a no-behaviour-change cleanup. The `islandsOffset` guard flags and the tween durations and easings stay as they are.

The edge case that matters is symmetry. Both routines must reference the same constant, so that offsetting and then resetting returns every island to its starting x, on both the animated and the instant path. A test should pin down three things. After offset, islands before `currIsland` sit `IslandsOffsetX` to the left and islands after it sit the same amount to the right. `currIsland` itself does not move. A following reset with `animate` false restores the original local positions exactly.